The VRML export code uses generic local and parameter names such as "str" and "ptr" that say nothing about what they hold. In getMaterial the whole Appearance block is built up in a variable called "str". RemoveSpecialChars takes its input as "str", and the viewer's Read method holds the marshalled VRML text in "ptr". This makes the string-building code harder to read and review than it needs to be. The wanted outcome is descriptive names throughout. The generated VRML output and every method's behaviour and signature must stay exactly the same.

getMaterial builds one VRML Appearance node as text. It starts with "appearance DEF", followed by the sanitized name and "Appearance {". When isTexture() is true, it adds an ImageTexture with the url, repeatS and repeatT, and calls CopyMaterial on the texture. It then always adds a Material block with diffuse, emissive and specular colours, ambientIntensity, shininess and transparency. Commas in the numbers are replaced with dots. It sets MaterialClose to "} # end appearance" and returns the string. All of that text goes into one local called "str". Across roughly twenty appends, that name tells a reader nothing about the value being built.

I'm renaming the accumulator to "appearance", because that is the node being produced. I'm keeping the concatenation structure as it is. Switching to a StringBuilder or interpolated strings would be a reasonable next step, but it would mix a behavioural refactor into what should be a pure rename. It would also make the output harder to verify as byte-for-byte identical. Every literal, the order of the appends, the Replace(',', '.') handling, the MaterialClose assignment and the return value stay as they are. Only the identifier changes.

The same vague naming shows up in the helpers this code relies on. In WriteVRML, RemoveSpecialChars takes a parameter called "str". It really is a node name: the comment says the result has to be usable after DEF. I'm renaming it to "name". C# callers here probably pass the argument positionally, so that rename shouldn't break call sites. It's still worth a quick search for any caller that uses a named argument, such as str:. In Read, the pointer from Marshal.StringToHGlobalAnsi becomes "vrmlPtr". Its allocation, the At3d_Read call and the FreeHGlobal call must stay paired on the same variable, so that the buffer is still released after reading.

There is nothing new to test for behaviour. What matters is that output stays the same. A useful check is to call getMaterial on materials with and without a texture, with both repeat flags on and off, and with numeric values that would format with a comma in some locales. The resulting strings should match what the current code produces. A second check is that RemoveSpecialChars still turns a name with spaces, umlauts, ß and '#' into the same DEF-safe identifier.